Two things in the tray app are broken. In the autoloader history window, clicking a row to repair a client often leaves the previously selected row's client as the target. The Repair button can then act on the wrong client, which is confusing and can make changes to the wrong installation. Separately, errors that should be reported to the web service never leave the machine. The call always claims success, so support never sees field failures. The history window should repair the client of the row the user entered. Remote error reports should reach the web service and identify the install.

In the history form, `dgvGrid_RowEnter` ignores its arguments and always reads `dgvGrid.SelectedRows[0]`. It takes the Name cell from that row to decide `m_oSelClient` and the Repair button state. The loaders call it with nulls once loading ends, and that case works, because the selection has already settled by then. The trouble is the real event. The grid raises RowEnter before the entered row becomes selected, so `SelectedRows[0]` is still the row being left. Every time the user moves, the form picks up the client of the previous row.

The fix is to honour the event args. When `e` is present, I read `dgvGrid.Rows[e.RowIndex]`. When `e` is null, I keep the existing `SelectedRows[0]` path for the loaders. The guard widens to `e != null || SelectedRows.Count > 0`, so a real event does not depend on a selection existing yet. I could handle SelectionChanged instead, but that would move the hook and change when the loaders' null call happens to apply. Using the row index the event already carries is smaller and exact. The comment at the loader call site should now say that a null `e` means "use the selected row". The Name cell is still set before this runs, and a null value would still throw and only be logged, as before.

The remote error path is simply unimplemented: `WriteErrorRemote` returns `ReturnCodes.Success` without doing anything. I'll serialise the `BaseCampError`, encrypt it with `Encryption.UnicodeEncrypt`, compress it with the Xceed deflate routine and convert it to base64. Then I send it through a new `WriteErrorRemote(string)` method on the generated `Service1` proxy, pointed at the given URL. The default result becomes `NetworkProblems`, so a failure is no longer reported as success. Any exception is written only to the local `ErrorLog` and not sent remotely again, because a failure while reporting would otherwise recurse. The proxy class needs the SOAP method added alongside `IsAlive`, with the same tempuri namespaces.

For tests, the history test needs two clients, each with a history entry, where the row order is predictable. History shows newest first. If I write Globex/bob and then Acme/alice, alice is row 0 and bob is row 1. I open the form through the tray's "AutoloaderHistory" item and read `m_oSelClient` by reflection. Setting `CurrentCell` to row 1 should then switch it from alice to bob. That pins both the loader's null path and the event path.

The remote test writes an encrypted `InstallGUID` into the tray folder and routes `WebRequest.DefaultWebProxy` to the test web service proxy, restoring it in a finally. It then calls `Tray.WriteRemoteError` and looks under the service's errors folder for exactly one report containing a unique message. That report should contain the install GUID. The GUID presumably comes from the error's serialisation, which I should confirm still includes it.